The heartbeat packet length read from the device is wrong whenever the high byte is non-zero. For example, a length of 0x0100 shows as 255 instead of 256. The label and the number of heartbeat bytes read afterward both depend on this value, so it has to be decoded correctly. A regression test should cover it.

The heartbeat-length read combines the two response bytes as response[3] * 255 + response[4]. That is off by one per unit of the high byte. Lengths below 256 happen to come out right, which is probably why nobody noticed. The fix is to multiply by 256 in both places: the HeartDataLen field, which drives how many bytes get_HeartData_data takes, and the HeartDataLenLabel text. While I'm in that file, I'm also limiting the Encoding.Default.GetString calls to the m or mm bytes actually taken, so trailing zeros in the buffer don't end up in the text boxes.

The test needs the emulated device to return a high byte. The default register file probably doesn't do that. So I'm letting Open pass an extra string through to ModbusDevice.Start, which appends it after the defaults, with a later line winning. The test then sets register 0x1501 to 0x0100, reads everything, and asserts the label reads "心跳包长度为256". With the old formula the label would say 255, so the test pins the high-byte weighting exactly.